Two multiplayer sync problems need fixing. Restarting the end-of-game countdown a second time breaks, because the running countdown is no longer tracked. Also, after a player's hand shrinks, the published card properties still list the old extra cards, so other clients may see cards that no longer exist.

In the restart path, the code stops `CountDownCoRoutine` and then starts `CountDown(20)` without saving the new handle. Any later stop still targets the old, finished coroutine, so the restarted countdown keeps running and a further restart can stack a second one. Storing the result of `StartCoroutine` back into `CountDownCoRoutine` fixes that. The existing comment says this throws when no countdown has started yet. I am leaving that case as it is; it is a separate issue.

For cards, the method writes `_cards0` through `_cards(n-1)` into a hashtable and merges it into the player's custom properties. Photon merges and keeps any key the new hashtable leaves out, so after a smaller hand the higher indexes stay. To remove them, I loop from `_cards.Count` upward while `PhotonNetwork.player.CustomProperties` still has `_cards` + i, sending null for each. Setting a key to null removes it in Photon. A test should go from five cards to three, then zero, and check that no stale keys remain.